On a loaded message, Title and Subject come back empty or holding the wrong header's text. The node list property just above them also picks the wrong parts of a nested multipart message. All three should select the parts they are meant to, because callers rely on them.

Today the node collection getter walks AllNodes and keeps a node when iy() equals ModeKind.None or ModeKind.Default. Title and Subject walk the same nodes and return jq() of the first node whose iv() equals ItemFlags.Title or ItemFlags.Subject, falling through otherwise. The loops are sound. The problem is the members they compare against: what MessageNode reports from iy() and iv() does not line up with those members, so the filters match the wrong nodes or none.

I am keeping the loops and only pointing each comparison at the member that matches what MessageNode actually returns. That means ModeKind.Idle and ModeKind.Busy for the collection, ItemFlags.FlagB for Title and ItemFlags.FlagC for Subject. Other users of these enums probably need the same check, which I still have to look at. A test should load a nested multipart message and assert the exact Title, Subject and node selection. A single-part message and a message missing those headers are the edge cases to cover.